The Minesweeper code carries some readability debt that makes it harder to follow than necessary. The cell type's reset method has a cryptic name, cx, which tells a reader nothing at its call sites in the two board-resizing routines. Several routines (Lose, FinalScreen, MouseClick) also declare a local flag that is set to true and never changed, then AND it into conditions, which makes those conditions look more complicated than they are. I'd like this cleaned up so the code reads plainly, with no change to how the game behaves.

The cell type has a method named cx that resets a cell: it clears image, sets mine to false and presumably resets the other state fields too. It's called in two places that build a fresh board array nf, loop over sizeX by sizeY calling cx on each element, and then copy the old field into it with CopyWithSize. The name says nothing about what it does. Clear describes it accurately, so I'll rename the method and update both call sites. Since this is the only file changing and I believe both callers are here, I should still search the project for any other use of cx before renaming. Otherwise the build breaks.

The second issue is the allok local that shows up in Lose, FinalScreen and MouseClick. In each routine it's declared, assigned true, and never written again. Every use is a conjunction. In Lose it's field[i, j].mine & allok & field[i, j].opened. In FinalScreen it's allok & field[i, j].flag. In MouseClick it appears inside the neighbour-opening condition and the query-toggle condition. ANDing with a constant true is the identity, so removing the variable and its assignment leaves every condition's truth value unchanged. Because these are non-short-circuit & operators over plain bool field reads, the evaluation order produces no side effects either, and dropping an operand changes nothing observable.

One alternative is to make allok a shared field, or to give it a meaning. Nothing ever sets it to false, though, so it has no purpose to keep. Deleting it is simpler and more honest than inventing a role for it. I'll leave the surrounding mixed use of & and && alone, and the other oddities too, such as the ti >= 0 check on a byte. Changing them goes beyond a readability cleanup and could subtly affect behaviour.

On edge cases, I need to keep the parenthesised subexpressions intact when I strip allok. In MouseClick the neighbour condition ends with && (allok & field[ti, tj].mine), and that should become && field[ti, tj].mine. The query toggle, !flag & (allok & query), becomes !flag & query. In FinalScreen the tick branch keeps mine && flag && !opened, and the wrong-mark and reveal branches stay as they are. In Lose the loop still marks exploded mines and sets ret the same way.

For verification, the important thing is behavioural equivalence. A loss should still show exploded images on opened mines, ticks on correctly flagged mines, and wrong marks on flags without a mine. Toggling flag and query with the mouse should cycle exactly as it does now. Resizing the board should still leave every new cell cleared. A quick manual play-through of a win, a loss and a resize should confirm this, along with a clean compile showing that no reference to cx or allok remains.